The document-selection page and the review page each have their own way of listing Word's open documents and of switching to the one the user picked. When the logic drifts between them, the pages can disagree about which documents are open or activate the wrong one. Both pages should share one behaviour for listing and activating documents.

Both pages need the running Word's document list: the selection page polls it on a timer, and the review page needs to bring the chosen document back into focus. I'm moving that into PageShared as two helpers. GetOpenWordDocuments reaches Word through CoreApp.GetActiveDocument and walks active.Application.Documents. If that call throws or returns null, meaning Word isn't running or has nothing open, it returns an empty list. Errors raised while enumerating go to the caller on purpose. That way RefreshOpenDocuments can skip a tick when Word is busy or a document is closing, and keep the previous list rather than show a false empty one.

ActivateWordDocument matches on FullName ignoring case and calls Activate. It returns null for a blank name, for a document that is no longer open, or when any COM error occurs, so each page can simply assign the result to _doc. Both pages then get a thin ActivateSelectedWordDocument wrapper. Tests should check four things: an empty result when Word is absent, a case-insensitive match, null for a closed document, and that enumeration errors are propagated from GetOpenWordDocuments but swallowed by ActivateWordDocument.